The end-to-end e-invoice test in this suite works on the shared documents IV-0001 and CN-0001. It forces their flow status back to "Ready to Submit" and then drives them through to "Accepted" and "Validated - Success". Because the ErpFixture is shared across the class, whether other tests pass can depend on the order they run in. The test should use its own pair of posted documents, an invoice and a credit note, so it no longer changes records that other tests read. Its coverage and assertions should stay exactly the same.

The test shares an ErpFixture through IClassFixture, so every test in the class runs against the same ERP database state. It starts by running an UPDATE that sets AcEInvoiceDocumentFlowID to 'Ready to Submit' for IV-0001 and CN-0001. It then fetches their e-invoice JSON and submits both to the platform. Through UpdateEinvoiceSubmissionData, UpdateEinvoiceGetSubmissionData and UpdateBatchEinvoiceSubmissionData it writes back a submission UUID, an "Accepted" flow and finally "Validated - Success". By the end, both rows carry submission and validation UUIDs and a finished flow status.

That is a lot of mutation on document numbers that look like the first seeded invoice and credit note. Other tests in the fixture probably read those same rows and expect them in their posted, unsubmitted form. Depending on execution order, one of them can see this test's leftover state, or this test can see theirs. The comment says the batch update skips a document already in the flow it is sent. That makes the starting state matter even more, and the leading UPDATE only partly protects against it.

The most direct fix is to point this test at a dedicated invoice and credit note, IV-0101 and CN-0101, that nothing else touches. I could instead reset every affected column at the end, or wrap the test in a transaction. But the cleanup would have to list every column the submission endpoints write, and it would break if the test fails partway. The endpoints also go over HTTP, so a test-side transaction would not cover them. Separate documents are simpler and keep the test readable. I keep the leading UPDATE, because the test should still start from a known flow state even if it is rerun against the same database.

Every mention of the two numbers has to move together. That covers the setup UPDATE, the GetEinvoiceData calls, and the batch request list. It also covers the GetEinvoiceValidation call and its documentNumber assertion, and the codeNumber tuples used to build the platform submission. The lookups into accepted and summaries are keyed by internal ID and must move too, along with the acEInvoiceTransactionMID and documentNumber fields in the batch payload. Every SELECT ... WHERE DocumentNumber = ... check changes as well. If I miss even one, the test ends up mixing the old rows with the new ones, and the dictionary lookups would throw on a missing key. IV-9999 stays as it is, because its job is to be the document that is not found.

Some things still need a check. The seed data has to contain IV-0101 and CN-0101 as a posted customer invoice and customer credit note under the same configuration. The invoice's buyer must still produce "C10000000002" in the transaction JSON, because that assertion is unchanged. The documentType strings passed to the endpoints, "Customer Invoice" and "Customer Credit Note", must match how those rows are classified. I also want to confirm that no other test already uses the 0101 numbers, or the same clash just moves.

The test should keep pinning down the same behaviour. The configuration appears in GetGalsaroConfigs. The batch fetch reports only IV-9999 as not found. After the submission update, the invoice holds the accepted UUID with flow "Accepted", and after the status update it reads "Validated - Success". The credit note ends at "Validated - Success" with EInvoiceValidationUUID equal to its accepted UUID. The real gain is that these assertions now hold no matter which tests run first.